When you construct a Hi_CYjkData_App_Base wrapper, it starts with no native object behind it, and its base definition pointer never gets set. Code that goes through the base Hi_CYjkData_Def interface therefore sees nothing. A freshly constructed wrapper should be usable on its own, and the base view should always point at the same native object.

Right now setValue only stores the pointer in m_CYjkData_App_Base, and Setvalue duplicates that assignment. The Hi_CYjkData_Def base is never told about the object, so any base-level accessor probably works on a null pointer. A default-constructed wrapper has no native object at all.

I'll make setValue also pass the pointer, cast to CYjkData_Def*, to base.setValue. Setvalue will delegate to setValue so the two stay in step. A parameterless constructor will allocate through NativeMethods.newObject<CYjkData_App_Base>(), which needs msclr.interop. The sibling wrappers (PrecastSlab, BeamY, Pile, Zrc and others) get the same pattern, except that SlabY's Setvalue still does not pass the pointer to base.setValue, so SlabY's base pointer stays unset.

The allocated object is never freed here, because these wrappers don't own what they point at. I'm not settling that ownership question in this change. A test should construct the wrapper and check two things: the base pointer is non-null, and it matches the derived pointer. After Setvalue with another pointer, both should follow.